The HUD buttons (coins, hearts, stars, play, shop, team, daily, maps, no-ads, gift and advice) now belong to the boot scene's MainManager and stay alive across scenes; the Lobby no longer owns them. The tests still build that HUD by hand, per Lobby, on fields LobbyManager no longer has, and they no longer compile. They also fake taps by calling a menu handler on a throwaway object. The tests should build the same HUD the player program builds and reach it the way the game does, so that taps are checked through the real buttons.

Today the tests build the HUD in three separate places, each in its own way. The boot setup creates an inactive "GameManager" object with an AudioSource, MainManager, SoundOnOff and UpdateTimeGame, a sound button and the load and cloud canvases, then activates it. The clock test makes its own btHearts with two Text children and a btGiftTeam with four children, and assigns them straight to VarManager. BuildLobby uses a local Btn helper to create every HUD button, assigns each one to a field on LobbyManager, and adds a CanvasLoad for VarManager.popLoad. The daily-bonus test goes further: it creates a loose PopPlayManager, sets tipPop to -1 and calls triggerMenuBehavior(10) itself.

LobbyManager no longer has btPlay, btDaily and the other button fields. MainManager now has them, along with hudCanvas. It keeps the HUD with DontDestroyOnLoad and fills the VarManager button fields itself. The player program now builds that HUD in a public BuildHud, and its comment says the tests build the same HUD. So the cause is structural. The HUD moved, and the tests must follow it rather than rebuild a copy on a Lobby that can no longer hold one.

I want one test helper that builds the kept game manager: MainManager plus whichever extra components a test asks for, such as AudioSource, SoundOnOff and UpdateTimeGame, with the HUD built by the same code the player uses. Patching each test's hand-made buttons onto MainManager would also compile. But it would keep three diverging copies of the HUD, with different child layouts. The gift button, for example, has four children in the player but none in BuildLobby. The helper takes a flag that the boot test sets and the others clear. Exactly what the flag controls needs a look when I write it. After that, the boot test only adds the sound button to SoundOnOff. The clock test reads heartsButton and giftTeamButton back from VarManager instead of planting them there.

The edge case is BuildLobby being used after a boot, or more than once. The HUD is now meant to survive scene loads, so building it again would leave two CanvasHUD objects. Two would also overwrite the VarManager references that the first MainManager set. BuildLobby should therefore build the game manager only when Host.Find("CanvasHUD") returns nothing. I am also dropping BuildLobby's own CanvasLoad for VarManager.popLoad. Something on the kept side probably sets that now, and I should confirm it before relying on it. LobbyManager's new Awake turns the kept buttons back on with enableButtons2, so tests that click right after building a Lobby should find them enabled.

The daily test should stop faking the HUD. With the real wiring, the btDaily listener calls the HUD's PopPlayManager with tap 10 and tipPop -1. Clicking VarManager.dailyButton through Host.Click then covers that wiring, not just the handler. The rest of that test is unchanged: it runs the host, finds the PopDaily clone and drives DailyBonusManager.

What the tests should pin down: booting yields one kept HUD whose buttons VarManager exposes. The clock still refills hearts and counts the gift through those real buttons. A Lobby built after a boot reuses the existing HUD instead of making a second one. And a tap on the daily button opens the daily pop-up. Other tests that touched the removed LobbyManager fields or called BuildLobby probably need the same treatment, and I should sweep for them.